The table wrapper classes in our SAP proxy code act as their own enumerators and share one cursor. Once a foreach finishes, a second foreach over the same table yields nothing. A data-binding call that builds a list from the cursor's current position can also come back empty or cut short. Callers should be able to enumerate a table, or bind to it, any number of times and always get every row from the first one. Today they have to remember to rewind by hand.

Each table wrapper, such as the INTERFACE, RETURN_TAB, DATA, FIELDS and WHERECLAUSE collections, returns itself from GetEnumerator. MoveNext advances a single _position field and compares it against _collection.Count. The doc comment on Reset says plainly that nothing calls it automatically. So after one full pass _position sits at or past the end, and any later enumeration sees MoveNext return false at once. The GetList comment also says the list is built by running the shared cursor forward from wherever it currently stands. A partial or complete earlier pass therefore shortens what data binding sees, as long as GetList goes through that cursor.

The smallest fix is to have GetEnumerator call this.Reset() before returning this, in every wrapper. Every foreach, and probably GetList too, then starts before the first row. A cleaner design would hand out a separate enumerator object per call so that nested or overlapping loops don't interfere. That would mean a new class for each structure type and changes to Current and Dispose, which is far more churn in this code. I'll keep the shared cursor and accept one limit: nested enumeration of the same instance still shares one position, and an inner loop now rewinds the outer one. I'll update the Reset and GetList doc comments to describe the new behaviour. I still need to check that GetList really goes through GetEnumerator and doesn't walk _position directly.

Tests should enumerate a table twice and assert both passes yield the same full row count. They should also break out of a loop partway and confirm the next foreach starts at row one. Finally, GetList called after a completed enumeration should return every row.